New entities of this type start with the wrong import defaults. initializeNewObject sets ImportRuleID to syncFromRemote and PreImportActionID to None. Newly created objects should instead default to importing from the source always and to ignoring entities before import, so that fresh configurations behave as intended without manual adjustment. Unused namespace imports in the file should also go.

Right now initializeNewObject assigns ImportRuleID from ImportRuleEnum.syncFromRemote and PreImportActionID from PreImportActionEnum.None, then calls base.initializeNewObject(). The comment explains that these are set before base initialisation and that the property setters mark the object changed. The fix is to swap the defaults to ImportRuleEnum.SourceImportsAlways and PreImportActionEnum.IgnoreEntities, keeping the same order and the byte casts, and to update the comment to match. I am changing the defaults here rather than downstream because this is the single place new objects get their initial values. Existing stored rows are not touched, since this only runs for new objects.

I am also dropping the Collections, Businessobjects.UI and ThemiSync.BusinessObjects.UI usings, which this file probably no longer uses. The same cleanup is going into other files alongside this. I still need to check that those enum members exist and that nothing relies on the old defaults. A test should create a new object and assert ImportRuleID equals SourceImportsAlways and PreImportActionID equals IgnoreEntities.